Some code in the Spotter project is dead or roundabout. It has locals that are assigned but never read, such as an unused copy of Image in the cross-drawing code and six unused fit coefficients. It also has a temporary used only for a null-checked Dispose. Clean these up without changing behaviour, so the code reads clearly and compiles without the related warnings.

In OnPaint, when the buffered path is taken, the code copies Image into a local `img` and then calls `img?.Dispose()`. That local adds nothing, so calling `Image?.Dispose()` directly does the same thing, since the null-conditional evaluates the getter once. In the zoom/cross drawing block, `sliced_img` is assigned from Image and never used. Deleting it only drops one getter call, and that is harmless unless the getter has side effects, which is probably not the case for a PictureBox-style property. In the sticky-point routine, A through F are read from `_fit` but the loop only calls GetStickyPoint. Removing them leaves the `_fit == null` guard in place.

I am not going to rethink the dispose-in-paint logic here. That would be a behavioural change. Nothing new needs testing. Existing rendering and sticky-point behaviour should stay identical, and the build should stop flagging these unused variables.